In the Facebook friend invite list, a row for a friend who has already been invited still looks the same as a row for a friend who hasn't. Its invite/request state buttons never change, so the player can't tell who was already invited. After a friend is invited and the panel is reopened, that friend's row should show its invite button turned off.

The drag item class has fields `_goInvitation` and `_goRequest`, and `SetActive` is called on them to hide both at setup and later to show or hide them per friend state. Nothing in the class ever assigns them, though. Every one of those calls gets null and quietly does nothing, and an existing comment even notes this. Awake already looks up `_goIcon` and `_goIconBg` through `FindChild` by child name. The names `_strRequestFriend` and `_strInvitation` also exist in the class, so the natural fix is to look both objects up there the same way. I won't wire them through the inspector or add a new lookup path. I'll also rewrite the stale comment so it matches.

Edge case: if a prefab lacks a child with one of those names, the field stays null, as it is today. The test should send the invite, confirm completion, close and reopen the list, and assert that the invited friend's row ("Ann") shows InvitationButton as a disabled button.